The drawing-edit tests leave three behaviours of the modify_entities and structure write paths unguarded. A single request must not mix kinds of edit: a property edit with a move, or a group creation with a layer creation. Such a request should fail as a whole and change nothing. An entity on a locked layer must reject edits and keep its geometry. Resending an operation_id should return the recorded result rather than applying the operation a second time. These guarantees need tests so a regression shows up.

DrawingEditTests covers the individual edit operations, nested attributes among them, but never combines operations inside one request and never repeats one. The bridge probably answers a mixed request with INVALID_OPERATION_ORDER and a locked-layer edit with LAYER_UNAVAILABLE. I still need to check that it really refuses before making any change, and that it stores results by operation_id. I am adding two facts that use the existing helpers (Modify, Structure, Code, Ok, Names, Geometry, H).

The first fact sends a drawing_circle radius edit together with a move of a line, and separately a create_group together with create_layer "A". Each must come back as INVALID_OPERATION_ORDER. Checking that the groups list is still empty and that the layers list is still only "0" proves the rejected structure request left nothing half-applied. I then lock layer "0" through set_layer and try a radius of 9. The code must be LAYER_UNAVAILABLE and the radius must still read 5. An error code by itself would not show the geometry was untouched, so I read the radius back.

The second fact explodes an array of a line under operation_id "explode-1" and sends the same payload again. The created list must match exactly, which confirms the second call came from the ledger and did not run a second explode. I then erase the first created handle twice under "erase-1". If the second erase ran for real it would fail, since the handle is already gone, so equal erased lists show the ledger replay. The final count of 5 from query_objects pins down that nothing was created or erased twice. That count depends on what the explode produces, so I need to confirm it against the array helper's output.